In ReasoningWindowizer's flush logic, the flag that records whether no envelope has arrived for longer than idleFor is named `largest`. The name says nothing about what it means and misleads readers. It should be renamed so its purpose is obvious, with no change in behavior.

The flush method computes whether DateTime.UtcNow minus _lastObserveUtc exceeds idleFor and stores the result in a local called `largest`. When that is true, it drains everything in _pending and then finalizes every chunker. When it is false, it skips any chunker for which IsIdle(idleFor) is false. The comments already describe this as a global stall: no envelope observed for longer than idleFor. The name `largest` fits none of that, and it is unclear why it was chosen. Because the next check in the same method is chunker.IsIdle, a reader could easily confuse the two conditions.

I'm renaming the local to `streamIdle`, which mirrors the per-chunker IsIdle and names the whole-stream scope. This is a pure rename of a local. The comparison, the drain loop, the per-chunker skip and the Finalize calls stay exactly as they are, so there is nothing new for a test to check. The existing flush tests should still pass unchanged.